Internal calls are switched on today by an `internalCalls` attribute on the AdaClientSinkProvider element in channel configuration. Every call through that channel is then treated as internal. A plug-in cannot choose this per proxy, so a process whose channel is shared has to be all internal or all external. Plug-ins such as LogScheduler should be able to mark the individual proxies they use for internal calls. Other proxies in the same process should stay ordinary calls.

At present AdaClientSinkProvider reads `properties["internalCalls"]` in its constructor and compares it with "true". CreateSink then stamps that value onto every AdaClientSink through `InternalCalls`. So the internal flag belongs to the channel, not to the call. In the test fixture this shows up as the Plugin and Web domains getting different client configs, with the `{1}` placeholder filled with "true" or "false". I'll drop the attribute, the field and the assignment, so the provider just wraps the next sink. The flag will instead come per proxy from the channel sink properties that IXROREL.Remoting.ChannelSinkProperties.Get(proxy) returns, keyed "internal_calls". The comment says LogScheduler and the other plug-ins already set it that way. I still need to confirm that AdaClientSink reads that key on each call and defaults to false when it is absent. Otherwise proxies that never set it could behave oddly.

For the tests, both domains now share one ClientConfig with only the port formatted in. The PluginMakesInternalCallsAsSystem test therefore needs a client that sets the property on its proxy. I'll add an AuthenticateInternal helper. Like the other helpers, it keeps the new AdaAuthentication in a local before calling, and it sets `internal_calls` to true before Authenticate. The test should pin down that the Plugin side becomes ADA\System both anonymously and as LAB\alice. The Web side still uses plain Authenticate, and the test should check that it remains Guest, and System only for the configured LAB\archiver identity.